Content expressions can't use the Facebook checks today. The social code already has functions for whether a player is eligible for the Facebook incentive and whether they are or aren't Facebook-authenticated, but expressions can't reach them. Designers need these conditions by name in data-driven logic, so offers and prompts can be gated on Facebook status without code changes.

SocialManager already defines static methods with the ProtoExpression evaluator signature, taking a ProtoExpressionEvalContext and an object array and returning object. isEligibleForFbIncentive is one of them, and isNotFacebookAuthenticated and isFacebookAuthenticated are probably the same shape. Nothing hooks them into ProtoExpression, so an expression naming them can't resolve them. The fix is a static method that registers each under the same string name as the method, with null in the middle argument as the other registration sites probably do. I mark it with ProtoExpressionMethodTableSetup so whatever scans for that attribute, likely in tooling or a static setup pass, picks it up.

I also call it from the same startup path that subscribes the Facebook and auth events. That way the functions exist at runtime even if the attribute scan doesn't run there. The catch is that this path can run more than once, for example if the component is re-created. I need to check whether RegisterFunction tolerates re-registering a name or throws on a duplicate. A test should evaluate each of the three names through ProtoExpression and confirm it returns the same result as calling the method directly.